The shell's gallery fixtures and screens still use bare magic numbers for game concepts. Examples are role 2 for commander and 1 for builder, unit type 150 for the commander, structure types 11 and 5, join refusal codes 4001 and 4003, and lobby limits such as six seats and 30-second steps. A reader cannot tell what these numbers mean. If the sim's enums or the shell's rules change, the numbers silently drift out of sync. Every such use should refer to the named sim enum or shared shell constant, and behaviour should stay exactly the same.

In this gallery fixture file, the default lobby members are built with literal role numbers: Ada with 2, Nora with 1 and Emil with 0. The "all-ready" state repeats 2 and 1. Two error states call Copy.JoinRefusal with 4001 for the busy-error case and 4003 for the invalid-code case. The numbers work, but they duplicate meanings that live elsewhere: roles in Perimeter.Sim.Role, and refusal codes in the copy layer. A fixture that claims to show a "room full" refusal should say so by name.

For roles, I cast Perimeter.Sim.Role.Commander, Builder and Unassigned to int. The Member helper takes an int, and I don't want to change its signature in a sweep meant to be purely cosmetic. The casts only hold if those enum members really have the values 2, 1 and 0. I should check the Role definition, because IsSelectableRole's own doc still says "1 and 2". For the refusals I use named Copy constants, JoinRoomFull and JoinCodeInvalid, instead of another enum. JoinRefusal already lives on Copy, so the codes sit best beside it. Those constants need to equal 4001 and 4003.

The same sweep touches the card-lobby fixture, the launch gate, the commander camera focus, the smoke default type, the belt model lookup, the unit picker gallery, and the lobby steppers and caps, which now use ShellRules. The useful test is that the gallery renders identically: the same member rows, roles and refusal text as before. A check on the enum and constant values would keep the mapping honest.